The application no longer builds against the current versions of the RenreTix bus library and the other components it uses. Several places still use old names: connection states, the vendor value passed when building a heading or orientation result, and the call that turns the embedded logo into an image for the PDF report. The code needs to compile again, and it should behave as before. The connect-to-MIP-box flow, the pulse and flow panel visibility, the report logo and the vendor-specific calculation should work as they did, using the names the libraries now expose.

At present this code checks `myBus.MetatronConnectionState` against `CLOSED`, `NOTFOUND` and `OPEN`. It passes `Vendor.VENDOR_TELLELIO` into the heading call and builds the report logo with `XImage.FromGdiPlusImage`. None of these names exist in the current library surface. The bus now reports states such as `NOTCONNECTED`, `MIPBOX`, `CONNECTED`, `BOOTLOADER` and `LOSTCONNECTION`, and the vendor is now called `APS`. That matches the `PingPortLikeAPS` rename on the bus. The problem is not in the logic. The code was written against names the libraries have since changed, so the fix is to map each old name to its current meaning rather than add shims or aliases that keep the stale names alive.

Here is the mapping I am settling on. The "no file open, try the MIP box" entry check becomes `NOTCONNECTED`. The "tool is on and good" branch becomes `CONNECTED`. The "tool good but off" branch becomes `MIPBOX`, meaning a port answered but the Metatron itself did not. The check right after `ConnectToMipBox` is the delicate one. Its comment says "if no mip box found", and the code then reports "no mip box found" and closes the panel. So the condition has to test against the state that a successful MIP-box connect leaves behind, and that is now probably `MIPBOX`. I need to confirm in the bus code what `ConnectToMipBox` actually sets, because `!= MIPBOX` also fires if it lands on `CONNECTED`.

For the logo, I am switching to `PdfImage.FromGdiPlusImage` while still assigning to an `XImage` local and drawing with `gfx.DrawImage`. I need to check that the factory returns something assignable to `XImage`. The 200 × 75 placement stays as it is.

The same renaming is needed in the main form's connect loop, the power-cycle view's reconnect loop and the settings form. That covers `SecurityClearance`, `QueryResult`, the enums that moved out of that form, the now-ambiguous `Cursor` reference and the dropped `Floater` import. A test should first confirm a clean build. It should then check that each connection state shows or hides the pulse, flow and simulate items as before, and that the report still renders the logo in the same position.